The translate-collection code is hard to read and easy to misread. In the inline-selection tokenizer, the two out variables are named the wrong way round: the one called `tokenized` holds the visible text and `visibleText` holds the tokenized text. Only a comment saying so keeps the next reader from "fixing" it into a real bug. The chart data-label loop uses a bare `p` as its index. Nearby code has loose names and redundant local copies. I want these names to say what they hold, with translation output and label paths staying exactly as they are now.

The worst spot is the inline-selection path. The code calls TryBuildTranslate2InlineSelectionTokenizedTextFromCharacters with `out tokenized, out visibleText`. The callee fills those slots in the other order, so `tokenized` ends up with the visible text and `visibleText` with the tokenized text. The code then decodes `tokenized` for the empty-or-whitespace check and returns `visibleText`. Both choices are right, but they read as wrong, and a comment is the only thing that stops someone from swapping them. I want to declare `visibleText` and `tokenizedText`, pass them in the callee's order, run DecodeTranslate2InlineSelectionText on `visibleText`, and return `tokenizedText ?? string.Empty`. The values are the same as today, so the comment can drop its warning and just say the check runs on the visible text while the result keeps its SUP, SUB and LINK tokens. The alternative, keeping the names and the comment, leaves a trap in place.

In the data-label collector I want to rename `p` to `pointIndex`. The index goes into points.Item, into the path suffix built with the invariant culture, and into a comment example, so it should have a real name. I'll change that comment from "p = 3" to "point 3". The extra parentheses around the Translate2ToBool call on HasDataLabels add nothing. The loop still runs from 1 through pointCount. A point whose label can't be read is still skipped. Each closure still captures its own `dataLabel`, which is declared inside the loop body.

The same tidy-up applies to related files. The inline-shape loops can use `inlineShape` instead of `shapeObj`, with the comment saying "inline-shape collector" rather than "chart collector", since the call goes to CollectTranslate2ObjectUnitsFromInlineShape. The series-name and XValues closures copy `series` into `targetSeries`, `seriesTarget` or `singleTarget` first. Before I remove those copies I need to confirm how `series` is declared in each place. In the loops it is probably a foreach variable, which gets a fresh binding each iteration, so capturing it directly is fine. In the single-value case it looks like a parameter or a local that is not reassigned after the closures are created. If any of these turns out to be a shared `for` variable or gets reassigned later, the copy has to stay.

This should change no behaviour, so tests should pin down current output. For a selection that mixes superscript, subscript and a hyperlink, the returned string should keep its tokens. A whitespace-only selection should still return empty. For a series with labels on three points, the paths should be "Chart.Series.DataLabel[1]" through "[3]" when no path is given, and writing a translation should update the right point's label. For the series closures, a test with two series should check that each setter writes back to its own series.